The batch plot form's control fields have names that don't match what they do. The two checkboxes that switch on zipping and choose a zip target by hand are called checkBoxOptionB and checkBoxOptionA. The zip catalog combo is plain comboBoxConfig. The button that collects drawings is buttonChangeConfig. The five format combos that feed the BatchPlot_A0 to A4 settings are named after orientation, paper size, margin, scale and colour. This makes the zip and save logic hard to follow and makes reflection-based tests easy to get wrong. I want every field named for its real role, with no change in behaviour.

Right now the form sets its translated captions, tooltips and the zip catalog list against fields whose names describe something else. The zip decision elsewhere reads as "ExportedFiles.Count > 0 && checkBoxOptionB.Checked && (comboBoxConfig.SelectedIndex > 0 || checkBoxOptionA.Checked)". The comment above it explains a zip option and a manual target, but nothing in the names says which box is which. On save, comboBoxOrientation, comboBoxPaperSize and the rest are written into BatchPlot_A0 through BatchPlot_A4. So a reader has to trust the assignment order instead of the names. The cause is only naming. The logic is fine.

I'll do a pure rename and change no behaviour. checkBoxOptionB becomes checkBoxZip and checkBoxOptionA becomes checkBoxZipManual. comboBoxConfig becomes comboBoxZipConfig, and buttonChangeConfig becomes collectButton. radioButtonFit becomes radioButtonScanFolder, since it sits beside scanPathBox. The format combos become comboBoxFormatA0 to comboBoxFormatA4, matching the settings keys they fill. Matching the setting names is better than inventing new descriptive names. The A0 to A4 keys are fixed by stored user settings, so the combo names can't drift from them. Adding comments would be weaker than renaming. The existing comments already try to explain the zip condition, and the names still fight them.

This touches the designer file, the load code that fills comboBoxZipConfig, the run/save code, and the tests. Each use must move together. In this file the load logic stays as is. "Last folder" is still added first and selected at index 0. Saved setup titles are still appended from the Xml2DataTable result when it is non-null and has rows. LetzteZipKonfig is still restored only when the combo contains it. The captions keep their translation keys, for example collectButton still uses "4_reset_layTrans". I'm leaving the captions alone because this is only about field names. I also still need to check the rest of the project for other references, such as event handler wiring in the designer.

The awkward edge is the tests. They look up fields by string through Field<T>(form, "...") and invoke methods through Call(form, "..."), so the compiler won't catch a stale name. A missed rename only shows up when the test runs. The test also calls "RunBatchPlot", which probably becomes "CollectDrawings" elsewhere in this same rename. I need to confirm that a method with that new name exists before I change the string.

The existing batch test is the one to keep. It checks radioButtonScanFolder, sets scanPathBox, checks checkBoxZip, sets comboBoxZipConfig.SelectedIndex to 1, and invokes CollectDrawings under Confirming. Then it asserts the tree holds Bolzen.idw and Welle.idw. If every reflection lookup resolves and the collected drawings are unchanged, the rename has not broken wiring. It would also help to assert that the zip path is taken with catalog index 1 and checkBoxZipManual unchecked, since that branch depends on the renamed fields together.